The UI pages disagree about how they detect the device's screen type. Some compare against a boolean, others against differently named enums, so the project doesn't build and the layout branches are unreliable. All pages should check one shared device type so that the standard and tall-screen layouts apply consistently.

In this map-info page, the layout switch compares `GameManager.Instance.iPhone` against `GameData.iPhoneType.No`. The unit page uses the same form, and the other pages each use their own. `UIMainPage` and `UIGameCityPage` compare it with `false`. `MuenUI` uses `IPhone.IPhoneOne`. `UIRiotPage` uses `Phone.X`. `GameManager` now declares the field as `GameData.IPhone`, defaulting to `Default` and set to `iPhoneX` in `Awake` when the height-to-width ratio is above 2. Every other spelling fails to compile against that.

The intent here is "not a tall screen", so I check for `GameData.IPhone.Default`. That keeps the existing branch, which sets the 750×250 cell size and the anchored position. I use an equality test against `Default` rather than `!= iPhoneX` so a later third value can't silently fall into the standard layout. The same substitution goes into the unit, main and city pages, and the riot and menu screens take `iPhoneX`. A test should set each ratio, including exactly 2 (which stays `Default`), and confirm which layout branch each page takes.